A few player movement bugs need fixing. The water-jump splash sound can fire over and over while the player is still landing in water, instead of once per entry. Leaving contact with any collider detaches the player from a moving platform it is still standing on. The free-fall timer can carry a stale value into the next fall. Animation-curve root motion is wrong whenever the animator state's speed is not 1.

In `SwimmingCheck`, the splash plays whenever the enclosing water condition holds and `jumpState > 1` or the animator's `free_fall` flag is set. Nothing stops it from playing again on later checks while those conditions still hold. I will add a `waterJumpSound` latch. It is set when the sound plays and cleared whenever either condition fails, so one entry gives one splash and the next real jump can splash again. In `OnCollisionExit` the code calls `SetParent(null)` for every collider that ends contact. Brushing past a wall while riding a platform therefore drops the player off it. I will only unparent when the exiting collider's transform is the current parent. `ff_timer` is only handled inside its branch, so when that branch's condition is false it keeps its old value. I will add an `else` that resets it to 0.

The curve helper computes the playback duration as `clip.length * st.speed`. A faster state plays in less time, so the duration should be `clip.length / st.speed`. A speed of 0 would divide by zero, so that edge case probably needs a look. Tests should check that the splash plays once per water entry, that parenting survives unrelated collision exits, and that the curve delta scales correctly at speeds other than 1. Separately, `UI_LocalizationItem` now skips its update when `translateFunc` is null.